In this Web API controller, the local variable that holds the shared SqlSugar context from AllCore.sqlContext is named PersonSugar in every method: GetIdPerson, both year-start PD import actions and the monthly template export. The name suggests a connection that only deals with persons, yet it is also used to query BA_SysEnType and CUS_Customer and to insert FU_YearStartPD and FU_YearStartPDLog rows. That misleads anyone reading or changing this code. Please give that variable a neutral name that reflects what it is, the general database context, with no change in behaviour.

Right now every method here fetches AllCore.sqlContext into a local named PersonSugar. GetIdPerson uses it to look up OR_Person by PsnNum from User.Identity.Name. The two import actions use it to resolve the creator's name, read a customer type id from BA_SysEnType ("分销/直供" in one, "渠道" in the other), resolve IdCustomer per row from CUS_Customer, and insert FU_YearStartPD and FU_YearStartPDLog. The export method uses it to read FU_YearStartPD, BA_SysEnType and CUS_Customer. Only one of those tables is about persons, so the name is simply wrong about what the object is.

The fix is a rename to db, a short, conventional name for a general database context. I'm keeping the object the same and the way it is obtained the same: still a local fetched from AllCore.sqlContext at the top of each scope. The code does suggest other options. One is a controller field. Another is to have the action methods reuse whatever GetIdPerson obtains. Either would change lifetime or sharing semantics of the context, and I haven't checked how AllCore.sqlContext is scoped. Those options go past a naming cleanup, so I'm leaving them out.

Each method declares its own local, so there's no clash when every occurrence in the file takes the same name. I need to catch every use inside each scope. That includes the object initializers where IdCustomer = PersonSugar.Queryable<CUS_Customer>()..., both Insertable calls per import method, and the loop in the export that loads Customer per idcust. If I miss one, the build breaks instead of behaviour silently changing, which is fine. I should also make sure nothing else in these methods is already called db. Neither import method nor the export declares one, and the other locals are named things like Create, FXSType, Type, idType and RelationIDs.

Behaviour stays identical. The queries, the "导入成功！" responses, the Type = 1 and Type = 2 log values, and the null-coalescing defaults are all untouched. The rename also leaves existing quirks in place, and I won't fold them into this change. One is that First(f => f.CusCode == item.customerCode).Id has no null guard when a customer code is unknown. Another is the per-row query inside the loops. Those deserve their own change if anyone wants them addressed.

Since the variable is a local, nothing outside this file depends on its name and no other file needs to change. I should probably search the project for any other PersonSugar locals so the naming stays consistent elsewhere. Whether to rename those too is a separate decision.

For testing there is no new logic to pin down, so compiling is the main check. A quick smoke run of both imports and the export against a test database would confirm the same rows are inserted and the same template data is produced. Any existing tests around these endpoints should pass unchanged.